Map tweens, such as the boat sailing between islands or looping decorations, should advance only while their island is in view, driven by the map rather than by Unity's per-frame update. They also need a way to halt mid-animation and stay where they are. Today a UIModifier always advances on its own with the frame time and can only be reset, not halted in place.

Right now UIModifier.Update reads Time.deltaTime itself and runs the whole animation step: it bails out when not animating or paused, counts down the delay, and otherwise advances the tween. Because the time source is fixed inside Update, a subclass cannot drive the animation from outside or with its own time. The map needs exactly that. Map tweens should be ticked by their island with the delta it passes down, and they should freeze while off-screen. I'll move the body into a protected Step(float deltaTime) and have Update just call Step(Time.deltaTime). That keeps UI modifiers behaving exactly as before, while a map subclass can override Update to do nothing and call Step from its own update method.

I also need a public Stop() that clears isAnimating and leaves the current value untouched. This is unlike reset-style calls that Apply the start or end value. A test should check that Step(0) changes nothing, that the delay still counts down through Step, and that after Stop further Steps leave the position where it was.